In the create action for engage readers, the code that pads or trims ScheduleDurations and AutoUnlockSchedules to 16 slots goes through throwaway temporaries named tmp and t2. Those names say nothing, and they make a simple normalization step harder to read. Each list should be normalized in one clear assignment, and the 16-slot behaviour must stay exactly the same.

Right now each list is normalized in two steps. The code concatenates it with a fresh array of 16 nulls and takes the first 16, storing that lazy sequence in tmp or t2. Only then does it materialize the sequence with ToArray and assign it back to the item. The temporaries add nothing, because each is used exactly once, right after it is built. Naming them better is the alternative, but it only adds noise. Folding the Concat/Take/ToArray chain into the assignment reads just like the comments above it, so I'll do that for both ScheduleDurations and AutoUnlockSchedules.

The behaviour should not change at all. The sequence is still enumerated once, by ToArray, before the property is overwritten, so assigning the result to the same property it reads from is fine. The null check on AutoUnlockSchedules stays ahead of its padding. A test should pin the existing rules: 3 durations become 3 values followed by 13 nulls, 20 are trimmed to the first 16, and a null AutoUnlockSchedules list becomes 16 null slots.